In the .NET build, the Solr service helpers for global search still try to start and stop Solr by shelling out to an external process. That does not apply in .NET and can fail or throw. Starting, stopping and restarting the service should do nothing in .NET. The public methods should stay callable so existing callers keep working.

Right now StartService and StopService each call InvokeSolrShell. StartService passes false for p_isStop and StopService passes true, and both forward p_isThrowException. InvokeSolrShell builds a System.Diagnostics.Process and runs the Solr shell script. In the .NET environment that process launch is not supported, so every start, stop or restart either errors out or does meaningless work. I want to keep both public methods and their signatures, including the optional p_isThrowException argument, so that other callers keep compiling. I'll empty their bodies, leave a "Not in .net" comment inside, and add a remarks tag saying so. That is simpler than trying to detect the platform at runtime.

RestartService still calls StopService, sleeps for SOLR_DELAY_AFTER_STOP, then calls StartService. Since StartService now ignores its argument, I'll pass False there. That drops the last forwarded use of p_isThrowException. The sleep stays, which is harmless but worth a look later. InvokeSolrShell stays as private dead code and also gets the remarks tag. A test should check that StartService, StopService and RestartService all return without starting a process or throwing, even when called with p_isThrowException set to true.